The loop that reads the template's input-name table uses opaque locals `num1` and `num2` for its first and last rows, so the row-bound logic is hard to follow. I want descriptive names for these bounds, with no change in behaviour.

The current code reads the row of the "输入项目名S" marker into `num1` and the row of "输入项目名E" into `num2`. When `num2` is negative it is replaced with 20. The loop then runs from `num1` through `num2` inclusive. For each row, a non-empty name in column `index1` maps to the value in the next column. The comment above already describes these values as the start row and the end row, so the names should say the same thing: `startRow` and `endRow`. Renaming only these two locals keeps the change mechanical. `index1`, `y` and `y1` are just as vague, but I am leaving them alone so the edit stays narrow and easy to review.

The behaviour must stay identical. A missing start marker still closes the book and returns false. A missing end marker still caps the read at row 20, and the bound stays inclusive. No other file uses these locals, so nothing else needs to change. A test should load a template with both markers, and one without the end marker, and check that `inputData` holds the same entries as before.